The report-generation page picks its template, and fills column captions and filter texts, using bare numeric language-text IDs scattered through long comparison chains. It also picks its tab with a literal 0. Nobody reading the code can tell which menu entry or caption a number means. A typo in one ID would silently send a report to the wrong template or show a wrong caption. Other pages are moving to named references for the same texts and tabs. This page should follow, so report names and captions are readable and checkable. Every report, template choice and caption must stay exactly as it is today.

Right now the page calls this.tabs.Initialize(0, false) in its load path. Template selection is a nested if/else chain that lowercases reportData.ReportName and compares it to LanguageCollection.getTextForID results for raw IDs. IDs 137, 292, 86, 286 and 288 map to ReportSuccErrMoved.rep. IDs 128 and 217 map to ReportLoLicsLicVerChk.rep. IDs 76, 179 and 180 map to ReportActivations.rep, 116 maps to ReportRequests.rep, and 214 maps to ReportAddressList.rep. Later, 128 again decides whether ReportLoLicsLicVerChk gets true or false. The address list fill method sets twenty-five header captions from 2100 through 2124. Several other fill methods reuse 2122, 2123 and 2124 for the key, project name and email columns.

None of this is broken in behaviour; the problem is legibility and drift. The same number 128 appears in two places that must agree. The captions for entry key and project name repeat across five methods, and email across four. Meanwhile the sibling pages are switching to LPWASTabulators.Scope_Tools and MKLanguageCollection.textIDs members such as PROJECT and WRONGTYPEINT. So this page should speak the same vocabulary: LPWASTabulators.Scope_Report for the tab, and textIDs names like MENU_LOCKED_LIC, MENU_ADDRESSLIST, ENTRYKEY, PROJECTNAME and EMAIL for the texts.

I'm keeping the structure of the comparison chain as it is, not reworking it into a lookup table from name to template file. A table would be tidier, but it changes control flow and evaluation order. That is more than a naming cleanup should risk. Swapping the literal for a named member leaves every branch, the ToLower comparisons and the reportfile strings untouched. The review stays a one-to-one check of number against name. Captions in the 2126–2138 range stay numeric for now. Only the IDs that already have meaningful names in textIDs, or are shared across methods, get converted. The rest can follow once names exist for them.

The type detail matters. Elsewhere LPMessages values need an explicit (int) cast. Here I pass textIDs members straight to getTextForID, as the Import and ManActs pages already do. So textIDs is probably either integer constants or has a matching overload, and I should confirm that before relying on it. Each name must resolve to exactly the old integer. MENU_LOCKED_LIC must be 128 in both places it's used, or the true/false branch flips. NAME must be 2102, since it labels FLastName. Names like NAME and JOB are terse, so I'll double-check them against the caption item they feed. Scope_Report must equal 0.

The existing comments cite raw numbers: "Text 128 passes true", "language texts 2100 to 2124", "Text 2122 is the same caption". They remain accurate as statements about the underlying IDs. They're worth keeping so someone can map names back to the language files. The other pages in this sweep need the same treatment: the tools pages switch to Scope_Tools and the tool header text. Those are separate files.

A test should pin down that each converted name equals its former literal, especially the twelve report-name IDs and 2100–2124. For each report name in a given language, the same .rep file should be chosen as before. The locked-licence name should still pass true and ID 217 false. The address list header should render identical captions. The report tab should still be the one selected when the page loads.